The road-network validation code still lives under the old zalnetec.belrevio namespace even though the project's namespaces now use zalnetec.awm. The validators and their problem types need to move to the awm namespace so they resolve and build together with the renamed parts of the codebase.

This file holds the validator that finds arcs passing close to an intersection without being connected to it. It imports zalnetec.belrevio.Geographic.Regions, Transport.Intersections and the Validation.Problems namespace, and it declares itself in zalnetec.belrevio.Transport.RoadNetworks.Validation. The rest of the project is being moved to zalnetec.awm, so these references have to follow. Otherwise this file would sit alone under the old root and would no longer see its sibling validators or the problem types. Here the fix is a plain rename of the three usings and the namespace declaration. The Zalnetec.Library and System imports stay as they are. Nothing in the detection logic needs to change.

The same rename has to go through every sibling validator, RoadNetworkHelper and the problem classes. A few of those use partly qualified names such as belrevio.Transport.Intersections.Intersection in generic type arguments, and those need updating too. Those fully qualified references are the edge case, because a namespace-only edit would miss them. I still need to check the remaining files for leftover belrevio references. The build itself is the test: no belrevio identifiers should remain, and the validation suite should compile and run unchanged.